Reading a logger with connectDeviceWithRead misbehaves in several ways, across every device class. If one row fails during the setup read, the call never returns. The Schedule progress value overshoots 100 and keeps climbing for the rest of the scan. Calling a getter while the background read is still running can interleave with it on the reply lists and the USB link. A row whose reply is lost is never requested again, so its retries are wasted. Connecting should always finish, and progress should end at exactly 100. Getters should be usable during the background read, and lost rows should be fetched again.

Today connectDeviceWithRead starts a background thread that reads some setup rows and sets isread at the end of its try block. The calling thread spins on while(!isread) before it starts DoRead. The catch is empty, so if any read in that thread throws, isread stays false and the caller spins forever. isread is also a plain bool polled in a tight loop from another thread, so the compiler or JIT may cache it. I set isread in the catch as well and make the field volatile. A failed setup read is not fatal, because DoRead goes on to read every page up to the computed limit anyway and fills in whatever is missing.

The progress figure in DoRead is (i + 1) × 100 / j, with j = 10 + CH1LogCount / 128. The loop runs i from 0 to 599 and reads pages only while i <= j. So the value hits 100 one page early, at i = j − 1, and then grows far past 100 during the passes that read nothing. I change it to (min(i, j) + 1) × 100 / (j + 1). That gives one step per page actually read, 100 exactly at page j, and no change after that. I prefer this to clamping with a final assignment, because the last page then truly counts toward the figure. The ITAG4BIODevice class uses cishu and the other class uses NeedReadRowNum for the same formula, so I fix those too, along with their comments.

For concurrency, the public GetValue(page, row) is reachable from property getters on the caller's thread while DoRead calls it on its own thread. Both touch AllData, SendDataAllData and the link. I take _lock around the whole row read in the public overload. Monitor is reentrant, so the inner polling that already locks _lock on the same thread is fine. Replies are said to be parsed straight away in ReadRow, which suggests the parse runs on the requesting thread. Even so, I still need to confirm that no reply handler takes _lock on a different thread while GetValue holds it, because that would deadlock. The doc comment on _lock should also list row reads as one of the things it guards.

The retries in GetValue(page, row, trytimes) call ReadRow again. However, ReadRow skips any request whose key is already in SendDataAllData, so a retry only polls again and never re-sends. Before each retry I remove that ReadRequest key so that ReadRow asks the device again. The key must be built exactly as ReadRow builds it: PDFCmd.ReadRequest, then IntToHexString(page, 2), then IntToHexString(row, 1). Otherwise the removal does nothing. After the last retry the existing Reset and empty-string path stays as it is.

Edge cases I want to check are listed here. A failed setup read must not break DoRead's flags. Some of the setup rows may already be cached while others are missing. At the boundary, with page == j, progress must equal exactly 100. The comments that describe the request as being sent at most once per key must now mention the dropped entry.

Tests should cover every device class. The first makes the link fail once on a setup-row request and checks three things: connectDeviceWithRead returns true within a timeout, isConnectCompleted becomes true, and Schedule is exactly 100. The second calls getters for high pages while the background read runs and checks that the link never saw overlapping requests. The third drops one reply and checks that the row is requested again and read correctly.